The controller communication classes are full of conversion noise: casts that change nothing, a port number that goes to text and is parsed straight back, and one-use temporaries that only hold a value for the next line. This makes the protocol handling harder to read and review, and it suggests checks and conversions that do not really happen. We want this code cleaned up so each reply-handling path states only what it actually does. Every command must still send the same bytes, accept or reject the same replies, and return the same results.

Almost every reply handler follows the same pattern. After ComunicacaoConcentrador succeeds, it computes sinalChk1 with GetCheck((IList<byte>)BytesRecebidos), compares it with the second-to-last received byte, checks the echoed command letters in RetornoComunicacao, and then reads the payload. The cast to IList<byte> is there in every copy, in this file and in the other classes that do the same thing. BytesRecebidos is indexed and has Count, so it is probably a List<byte>, and it already converts implicitly to IList<byte>. The risk in dropping the cast is overload resolution. If GetCheck has another overload that a List<byte> would match better, removing the cast would quietly change which checksum runs. So before I touch anything I need to check GetCheck's overloads. The byte[] form used for ByteArray cannot take a List, so it should not win.

The port handling in the fleet-server command is the strangest part. It calls long.Parse(dadosFrota.PortaServico.ToString()) and passes the result to LongTo2BytesRepresentation. The comment above it warns about FormatException, but for an integer property that path cannot be reached. Passing PortaServico directly only compiles if its type widens implicitly to long, and I need to confirm that. If it does, the two bytes written to positions 8 and 9 stay the same for every value, and the misleading comment goes away with the conversion.

The other edits are of the same kind. The status handlers store RetornoComunicacao[8] in a local named retorno only to call ToString on it, so I pass the character straight to GetStatusProcessamento. The environment-sensor name copies BytesRecebidos.ToArray() into a local just before decoding 12 Latin-1 bytes from index, and I can build the array inline without changing what gets decoded. The loop in the nozzle-tank mapping casts Convert.ToInt16 to int before Add. A short widens to int implicitly, so if lstBicosTanques holds ints the cast does nothing. I should still confirm the list's element type.

In the other classes, the (double) casts on LitrosNaBomba, ValorPorLitro, ValorAbastecido and LitrosAbastecidos are only redundant if those members are already double, so each one needs checking. If any of them is decimal, dropping the cast fails to compile. Convert.ToChar around a char that is compared with Arquivo is an identity conversion. Once the IList casts are gone, one file no longer needs its using of System.Collections.Generic, but I need to make sure nothing else in it uses that namespace.

I am deliberately not folding the repeated checksum-and-echo block into a shared helper, even though it appears in nearly every method and invites one. Each copy reads the echoed command from a different substring offset, 3 for direct queries and 6 for SC replies, and expects a different command. A helper would change the structure, while this pass is meant to be purely mechanical. I am also leaving the existing gaps alone, such as the missing length check before fixed-offset reads, because changing them would change behaviour.

A test should check behaviour that stays the same. For a sample reply, the TK, SC, IM and HF paths should accept a correct checksum and reject one altered byte. The sensor name should decode to the same trimmed string with NUL padding removed. The nozzle-tank list should hold the same 100 values, and the status should map from character 8. The fleet command should produce the same two port bytes as before for a few ports, including edge values.